The large-block allocator in Module1 is called `pgv` at every allocation site, so a reader has to track down what it does. It should carry a name that says what it does. Every caller has to use that name consistently, so the allocation code reads clearly and stays easy to maintain.

In this file, three allocation routines share one shape. If the requested byte count `num` overflowed it becomes `uint.MaxValue`. A count of 4096u or more goes to `pgv`, a smaller non-zero count goes to `@new`, and zero yields null. The behaviour is fine. The problem is that `pgv` tells nobody it is the large-block path. Other parts of the module already describe it in comments as "the pgv path", which shows how poorly the name reads.

I'm renaming the callee, not hiding it behind a wrapper. A wrapper would leave two names for the same routine. This is a pure rename: the 4096u threshold, the `@new` branch and the null case for zero stay exactly as they are. The rename has to reach every caller across the module, plus the comments that mention `pgv`. Other cryptic helpers are getting readable names in the same pass. A clean build that no longer finds the old `pgv` anywhere confirms nothing was missed. A test should pin down that allocations below, at and above 4096 bytes still succeed, and that a zero count still gives null.